Toast calls in the nutrition module pass a raw 4000 ms number as the duration, repeated in the controller base and several view models. Toast durations should be expressed as a named, shared duration so they stay consistent across screens and are not magic numbers.

Right now ShowErrorToast and ShowInfoToast in the controller base call INavigationService.ShowToastAsync with a literal 4000, and the patient-menu view models pass the same literal in their error and success toasts. The calls are fire-and-forget, so nothing awaits them. The problem is the scattered number. Changing the timing means hunting down every 4000, and nothing ties those values to a common meaning. I swap each literal for ToastDuration.Short, which is probably defined in ZenreNor.Mobile.Core. That is why the view-model files that lack that using need it added. I am not adding a local constant in the base controller, because the view models call NavigationService directly and would not share it.

Whether Short maps to the same length as the old 4000 ms depends on the ShowToastAsync implementation, so I still need to look at that. The comment above ShowErrorToast still says 4000 ms and should be updated to match. A test should check that both toast helpers and the patient-menu save paths request the short duration with the right ToastType.